When a sales invoice detail is added, the exception invoice detail is currently created before the main detail is validated and inserted. If that insert fails validation, the exception detail remains orphaned. The exception detail should be created only after the main detail is successfully saved.

In the branch that handles an existing invoice, the code loads the factura and immediately calls CreateExceptionInvoiceDetail. It then reloads the factura and calls CreateExceptionNetWeightInvoiceDetail. Only after that, inside the try, does it call bllInvoice.InsertModelsDetails. If InsertModelsDetails throws SupplyTrackValidationException, the catch runs, but the exception detail has already been written. That leaves invoice data that does not match any real detail line.

I'll move the CreateExceptionInvoiceDetail call into the try, right after InsertModelsDetails succeeds and before CleanFields. It will use the factura already loaded, so the first reload of factura becomes redundant but harmless. I'm leaving the net-weight exception call where it is for now. Whether it has the same ordering issue still needs a look, because its call site is unchanged here. A test should make InsertModelsDetails throw a validation error and check that no exception invoice detail is created. It should also check that a successful insert still produces one.